The main-window menu test clicks through each dialog and checks their labels and titles. It also requires the main menu to contain the exact text "Some menus are shown only after a rule is added". That hint is unrelated to the dialogs, so the test should stop depending on it.

Right now the test opens each dialog through Click with ReadAndClose, collects label texts into texts, and asserts that none of them is empty. It also calls MenuItems(main, "MainMenu", TITLE) and asserts that the result contains that hint string. That assertion ties a dialog-walking test to the wording and presence of one informational menu entry. Any change to how the hint reads, or to when it is shown, would fail a test meant to catch missing dialog text.

I will drop that one assertion and keep the rest unchanged. That means the title checks, the DoesNotContain("") check, and the texts.Clear() before the About dialog all stay. I am not rewording the expected string, because that would keep the coupling. If the hint's behaviour needs coverage, it belongs in its own test, and I still need to check whether one exists. Alongside this I am tidying other tests: the Add Rule hint test and the Press helper.